The thread scheduler keeps stepping through its set of scheduled unit-test threads with a single long-lived enumerator. Adding or removing a thread while that loop is running leaves the enumerator stale, which can break the scheduling loop. Scheduling should keep working when threads are added or removed between steps, starting again from a fresh pass over the current threads.

The scheduling loop holds an enumerator over m_scheduledThreads.Values. It only rebuilds that enumerator when MoveNext returns false. The comment there says iteration should complete "in all situations", including add and remove, but AddThread and RemoveThread change the dictionary and nothing else. A Dictionary enumerator is invalidated by any modification, so the next MoveNext after an AddThread or RemoveThread throws instead of returning false. The repair path is never reached in that case.

I'll keep a flag, m_isScheduleChanged, that AddThread and RemoveThread set after they change the dictionary. The loop checks it before calling MoveNext, clears it, and takes a fresh enumerator. Catching InvalidOperationException around MoveNext would also work, but the code already has a clear rebuild point and the flag keeps it explicit. After a change the pass restarts from the first thread, not from where it stopped. A test should add and then remove a thread while the scheduler is mid-pass, and check that it keeps running the remaining threads without an exception. Whether the add/remove calls and the loop run on different threads still needs a look. If they do, a plain field and dictionary with no locking may need more.